When the jet's roll sits just below 360 degrees, as at 350, the surveillance roll in the Recon1 mission swings the long way round toward its target instead of turning through zero. The roll should take the shortest direction, so the jet doesn't make a wild near-full spin mid-mission.

Right now RollAction.Update works out a wrapped value from Jet.Roll, but nothing uses it. The torque is driven by the raw difference RollAngle - Jet.Roll. If Jet.Roll reads 350 and the target is small, the difference comes out near -350. The jet then turns back through about 350 degrees instead of forward through about 10, and the torque is huge because it scales with the difference. The fix is to wrap the difference itself into -180 to 180 and drive the torque from that. Wrapping only Jet.Roll would not help, because the difference can still cross the seam. Torque still scales with the wrapped difference, so the ease-off near the target stays as it is.

The test starts Recon1, waits 9.5 seconds and checks that Phase is 1. It then sets the jet's z rotation to 350 and waits one second. Roll must read above 350 or below 85, which shows it went through zero and not back through 180. The other edits in this change, to the chase camera lerp, the mission end timer and the score format, are separate fixes.